When a visitor's "Language" cookie, or the theme cookie read just before it, holds a value that is not a valid ExtAspNet theme or language, the page throws during setup instead of loading. A bad cookie should be ignored so the page still renders with the default theme or language.

Right now the page reads the theme cookie and the "Language" cookie. It hands each value straight to Enum.Parse with ignoreCase true and casts the result onto ExtAspNet.PageManager.Instance.Theme or .Language. A null cookie is already skipped. But Enum.Parse throws when the string matches no enum name, and I believe it also throws on an empty string. So a stale, hand-edited or empty cookie breaks the request. I could wrap each parse in a try/catch, but the generic Enum.TryParse with ignoreCase does the job more cleanly. It returns false on garbage, and I only assign when it succeeds, so PageManager keeps whatever value it already had.

One edge to keep in mind: TryParse, like Parse, probably accepts numeric strings that are not defined members. I leave that behaviour unchanged. A test should set each cookie to junk and to an empty value and confirm the page loads without changing the setting. It should also confirm that a case-variant valid name still applies.